The ping-pong code spells out System.Collections.Generic in full wherever it uses List or IReadOnlyList: in the argument lists built for ffmpeg, in the signature and body of ConcatListLines, and in the signature and body of Evict. It reads as noise and clashes with the rest of the file, which already uses short names such as OrderBy. The library index code has the same clutter on its JsonSerializerOptions field. I want these written with short type names so the signatures are easier to scan. Behaviour and public signatures must not change.

At present the two methods that build ffmpeg arguments each start with a new System.Collections.Generic.List<string>. ConcatListLines takes and returns System.Collections.Generic.IReadOnlyList<string> and fills a fully qualified List sized to forwardParts.Count plus reversedParts.Count. Evict takes a fully qualified IReadOnlyList<PingPongCacheEntry>, returns a fully qualified IReadOnlyList<string>, and gathers victims into a fully qualified List. Nothing about the logic is wrong. The long prefixes just make the signatures hard to read. The same file already calls OrderBy unqualified, so extension namespaces are clearly in scope. In the library code, the Json field is typed System.Text.Json.JsonSerializerOptions even though JsonNamingPolicy beside it is already written short.

I am only shortening the names. I am not adding aliases and not changing any types. Before I do, I need to confirm that System.Collections.Generic actually resolves in this file, either through implicit usings in the project or through a using directive at the top. If neither is there, I add the directive. I also need to check that no type named List or IReadOnlyList in the surrounding namespace would capture the short name, because that would quietly change what these signatures mean. I leave System.Globalization.CultureInfo.InvariantCulture in the seek formatting fully qualified. It is a separate choice, and changing it is outside this tidy-up.

The public signatures of ConcatListLines and Evict resolve to the same types as before, so callers and tests need no edits. No new test is needed. The existing tests should keep proving what they already prove: ConcatListLines lists the forward parts and then the reversed parts, with single quotes escaped ("it's" becomes 'it'\''s'), and Evict returns an empty result when the total held is within budgetBytes and otherwise picks victims oldest first. A clean build is the real check here.